The scripted command driver for the game is fragile when a script has a mistake. A "wait" whose argument isn't a number, or a "key" naming a key that doesn't exist, throws an exception and stops the script. A "click", "press" or "move" aimed at an object that can't be found prints a message, but the input still fires at whatever the mouse position was before. "show" with a name that matches nothing quietly lists everything. Each bad command should print one clear line saying what was wrong and then do nothing, so the script keeps going and its output can be trusted.

Right now the "wait" case calls float.Parse on the argument, and the "key" case calls Enum.Parse into KeyCode. Bad input in either one throws out of the command switch. Point already handles an unknown target softly: it prints "not on screen: " and leaves Host.mousePosition unchanged. But it returns void, so "click", "press" and "move" go ahead and Run with the old position, and the click lands somewhere unrelated. In Show, when GameObject.Find(under) returns null, top is null, which is the same value used for "no filter". A typo therefore lists every object with no sign that anything went wrong.

I'll switch both parses to their TryParse forms. On failure each prints a short line, "not a number of seconds: " or "no such key: ", and breaks out of the case. Catching the exceptions around the whole switch would also stop the crash, but the message would be generic and the other failures would still be silent. For the pointing commands, the smallest honest change is to have Point return whether it set a position. It returns true for the "X Y" form and `point != null` for the named-object path, and it keeps its existing message. The three callers then run only when it returns true. "release" needs no point and stays as it is. In Show, a non-empty name that resolves to nothing prints "not found: " and returns before the loop. An empty name still means "everything".

Edge cases: a "key" that fails to parse must not change Host.key at all, and that holds because we break before assigning it. A negative or zero wait still gives no frames. Tests should check that "wait abc" and "key Nope" print their lines and the script carries on, that "click Missing" prints "not on screen" and triggers no Run, and that "show Missing" prints "not found" and lists nothing.